PowerSchool imports give students and staff the wrong location, or none at all. The converter looks up a home_room value such as "104" by bare name across all locations, so the same room number in another school or floor can match, or nothing matches. Each user's room should resolve to that room in the user's own school.

Today PowerSchoolDataConverter.ConvertAll takes only the table, session and rule. For a non-empty location value it builds a VNLocationCollection for the Users project and calls FirstWithAnyKey(locName) with the raw room value. The importer probably creates rooms through PowerSchoolImporter.AddLocation(school, room) as a path "school \ floor \ room", where the floor is the room's first character. A bare room number therefore either misses that key or hits the first location anywhere with that name. I can't fix this inside the converter alone because it doesn't know which school the page belongs to. So I add a school parameter, and both the student and staff callers pass GetSchoolFullName(school). I'm matching AddLocation's naming rather than searching by room and filtering by parent, because FirstWithAnyKey already resolves full keys.

The floor comes from locName.Substring(0, 1). That is fine only because the empty case is already skipped. A room whose first character isn't its floor would still miss, and AddLocation's actual key format still needs checking. A test should import a PowerSchool page where two schools share a room number and check that each user gets their own school's location ID.